The V3_7 converters in SequenceScanLibrary still build their device request and response objects from the MessageScan 3.7 interface types. The SDK now needs these conversions to target the MessageScan 4.5 message library. Confirm-setting, connect, authenticate, get-data, get-screen and get-control-data responses should all carry 4.5 Result, ErrorInfo and KeepAlive objects, so the sequence layer talks to devices through one consistent message library.

The confirm-setting converter imports DevReqExtConfirmSettingNS and DevResExtConfirmSettingNS from MessageScan3_7Library. When it builds the response it copies TransactionID.ID. If input.Result is present, it creates a fully qualified MessageScan3_7Library.IF.Common.ResultNS.Result and, when ErrorInfo exists, an ErrorInfo from that same namespace. The DevRes types now come from MessageScan4_5Library, so those Result and ErrorInfo assignments must come from MessageScan4_5Library as well. If I switch only the usings, the explicit 3.7 names will no longer match the properties and the build will fail.

I keep this a namespace retarget and do not add any adapter layer. The converters already map field by field, and the 4.5 types probably keep the same member names: ResultInfo, Code, Description. That needs checking against the 4.5 library. The namespace stays V3_7.Convert, and the null guards and field copies stay as they are. The same edit has to go into every sibling converter, covering connect, authenticate, get-data, get-screen and get-control-data, including their KeepAlive and Session types. The project reference to the 4.5 library also needs a look. A test should convert a response with and without Result and ErrorInfo and check that the output types come from 4.5 and that Code, Description and ResultInfo carry over.